The plain-text table writer in TextReport is hard to follow. Its locals have meaningless names: `count`, `array`, and `num` in the center-alignment branch. The comments already describe what these values are, but the names do not. I want them renamed so the code reads for itself. The table output must not change at all: the same column widths, the same framing, and the same alignment.

Today the table routine reads the column count into `count`. It fills `array` with, for each column, the length of the longest cell text, where null counts as zero. It then writes each cell through AlignCell and FrameCell using those widths. In AlignCell's Center case, `num` is (text.Length + width) / 2. The text is padded right to that length and then padded left to `width`, which puts the odd spare space on the left. The comment walks through "ab" at width 7 giving 4. Nothing here is wrong in behaviour. The problem is that `array` and `num` tell a reader nothing, so the comments carry all the meaning.

I will rename to `columnCount`, `columnWidths` and `rightEdge`, and update the example comment so it names `rightEdge` instead of `num`. I am not restructuring: no helper for width measurement and no change to the per-row loop, because that would risk changing output for a purely readability change. The existing assumption stays as it is: every row needs at least as many cells as there are columns. Any test should pin the rendered text exactly. That means null cells, centred text with odd spare space (for example "ab" at width 7 becoming "   ab  "), and left or right padding to the longest cell.